The request-building and settings-saving code carries casts and conversions that do nothing. Byte values are cast to byte again, the byte literal for the cancel length is cast, and flags that are probably already bool go through Convert.ToBoolean. This clutters the code, draws analyzer warnings and suggests the types differ from what they are. Please remove these no-op conversions in both source files where the pattern appears. The bytes sent to the terminal and the settings written to the registry must stay exactly the same.

Where the command frame is assembled, VAR_Command is written into transArray through a (byte) cast. The cancel block writes (byte)8 as its length byte. In the other file, STX and ETX are cast to byte before going into sendBytes. All of these targets are byte arrays. The values are probably already byte-typed fields or constants, and a constant 8 converts to byte on its own, so the casts change nothing. The same holds for the settings code. PAX_EnableBluetooth and PAX_TurnOffMirrorMode are passed through Convert.ToBoolean before being assigned to enablebluetooth and turnOffMirrorMode. If they are already bool, that call just returns its argument. I plan to assign them directly and drop the casts, with no other restructuring.

I leave PAX_LogCaptureFlag, PAX_FormatOutputResult and the Convert.ToInt32 timeout fields alone. Their declared types still need a look, and I don't want to assume they are already the target type. The compiler is my check here. If any variable I touch is not the type I expect, for example a nullable or a string, the direct assignment fails to build instead of quietly behaving differently. The same settings block appears in both files, so I change both to keep them consistent. A test should confirm two things: the framed request bytes for a command and for a cancel are identical to before, and a saved SystemSettings has the same Bluetooth and mirror-mode values for both true and false inputs.